When neither the left nor the right logging data side is available, the Try Again button's visibility is taken from the right side's error state. That discards the retry state set earlier by the catch block or by PopulateLoggingData, so a failed load can end up with no way to retry. When no side is available, the earlier retry state should stand.

At the end of this method, IsTryAgainVisible is assigned from LoggingDataLeft.HasError when the left side is available. Otherwise it always comes from LoggingDataRight.HasError. The comment says this intentionally overwrites the flag set in the catch block and in PopulateLoggingData. That is right when one side is available, but when neither is, the right side's HasError probably says nothing useful about a failed load. The earlier decision then gets replaced by something unrelated.

I'm keeping the left-first priority and adding a check on LoggingDataRight.IsAvailable. When neither side is available, the property keeps its current value. I'd rather do that than force it to true, because the catch block and PopulateLoggingData have already made the right decision for that case. The comment has to be updated to match. A test should pin three cases: left available with an error, only right available, and neither available with IsTryAgainVisible set beforehand, where the flag must stay as it was.